The wedding and party maps have no screen of their own. On these maps the main screen should show the wedding's and the party's parts. Those parts are meant to hide themselves on any other map. Today the main screen never builds, opens or closes them, so players on a wedding or party map cannot reach those controls, and the features cannot be used.

The main view currently binds its sub-views to child objects in its prefab. MainFunctionView, MainActivityListView and MainTopGongNengView get their gameObject from FindChild. Several sub-views open in HandleAfterOpenView, and MainFunctionView, MainActivityListView and MainTopGongNengView close in HandleBeforeCloseView. MarryMainUI and PartyMainUI are never wired up, so nothing shows them. I will bind them to the "MarryMainUI" and "PartyMainUI" children the same way. I will open them with the main view and close them with it, not give them separate prefabs or separate open calls from the map code.

Opening them on every main-view open is fine only if each one hides itself off its own map. That check needs a look in the two classes. The map controller also needs to open MainView on the marry and party maps, not just on city maps, so that these parts appear there. It should also switch to LoveMainView in the couple's home. I also need to confirm that the "MarryMainUI" and "PartyMainUI" children exist in the prefab, or FindChild returns nothing. A test should pin down three things: on a wedding map the marry part shows, on a party map the party part shows, and in an ordinary city neither shows.